Opening a grammar file should only ever bring back the types a grammar is made of, and a file holding anything else should be refused with a clear error rather than loaded. Separately, a freshly created grammar reports unsaved changes before anyone has touched it, which will cause a pointless save prompt.

The grammar list is read back with a plain BinaryFormatter, and the result is only checked with "as GrammarItemList". By that point every object in the stream has already been built. A check after the fact is too late, so I want a SerializationBinder that resolves the names in the file against a fixed set of types. That set has to cover everything a grammar graph carries: GrammarItemList, GrammarContext, GrammarItem, their List containers, and Dictionary<string, string>. Because a dictionary serializes its KeyValuePair entries and its comparer, it also needs KeyValuePair<string, string> and the default string EqualityComparer's runtime type. I match on FullName and ignore the assembly name. Any other name throws a SerializationException saying it is not part of a grammar. The open path in the form also has to set this binder.

In the constructor, adding the default context and marking it as the start context probably leaves it dirty. Calling Flush on it there makes a new grammar start clean. This matters because SaveToModified will prompt even for unloaded files. Tests should round-trip a grammar through the binder, check that a serialized List<string> is rejected with SerializationException, and check that IsDirty is false right after construction.